The closure classes in ViewModule that build the app's screens have short opaque names such as vi, yc, yd, ye, yf and ug. Stack traces, debugger views and code reviews tell nothing about which screen a class composes. Each of these classes should carry a descriptive name that says what it does, with no change to behaviour.

Here the combined view is built by wrapping a Reader around a new vi<d, e, f, a, b, c>(valueViewInfo, dda, actionsViewInfo.ViewInfo). The comment above it says the profile-not-filled view, dda and the panel's reader are combined into one view. The combined reader is then invoked at once against environment. The class name vi carries none of that, and its sibling closures (yc, yd, ye, yf, ug) are just as opaque. I am renaming vi to ActionsPanelThenProfileForm so it matches the sibling ActionsPanelThenSignedOutScreen that replaces yf. That gives the two composition patterns a parallel vocabulary. I am keeping the generic parameter order and constructor arguments as they are, so this call site only changes its type name.

Because some of these are partial classes split across several files, the declaration, the constructor and every instantiation have to be renamed together. That includes doc comments that refer to old names, such as the mentions of yf and ye. Static singletons like del must follow the new type name as well. This is a pure rename, so I don't expect new tests. It is enough that the project compiles and the existing view tests still give the same nested FSharpResult for the profile-not-filled and signed-out paths. I should still grep for leftover uses of the old names, including reflection or serialization that might depend on type names, since these classes are marked Serializable.